The manual-control methods for the external device take a boolean parameter called `fight`, which says nothing about its purpose. It carries the flag value sent when a window button is pressed or a key is pressed or released. The name misleads anyone reading the toggle logic or the keyboard path, and the XML docs and comments repeat it. The parameter should get a name that says it is a flag value, consistently across code, docs and comments. Behaviour must not change. Similar unclear local names elsewhere in the project deserve the same cleanup.

In `manual`, the boolean is used only for flags that have no case in the switch. For the listed ones, such as M70, the current state is read from `manual` and inverted, so a button click toggles the flag. The branch only runs when `mFlag` is not 78. In `manualForKeys`, the value goes straight to `service.sendMsg_Manual`: true on key press, false on release, so the move lasts only while the key is held. In both methods the parameter is just the value written to the flag. The name `fight` hides that, so I am renaming it to `flagValue`.

I am keeping this a pure rename. I am not restructuring the toggle switch or merging the two methods, although their overlap suggests it. Keeping behaviour identical makes the change easy to review. Both methods are private, so callers inside this class keep passing the boolean positionally, and no call site needs editing unless one probably uses a named argument, which is worth a quick search. I also have to update the `<param>` tags, which must match the parameter name or the docs tooling warns, and the comment that explains the toggle.

The same pass renames vague locals elsewhere: `num`/`num2` become width/height/scale, `rr` becomes `textBounds`, `b`/`ss` become `found`/`portNames`, and `filterr` becomes `halftoneFilter`. None of these alter logic. A test that pins down current behaviour, such as the M70 toggle and key press/release sending true/false, should pass unchanged before and after.